In the viewer, switching to a stress view (von Mises, Syy, Sxy, Syz) or rescaling while one is shown can draw stresses on a stale or missing deflected shape, because the scaled linear-elastic solution is not refreshed first. Steps run without large displacement have no load-increment files, yet the viewer still tries to scale a nonlinear solution for them. The screenshot also comes out offset when the window frame differs from the usual 8/31-pixel border, for example with no window manager. All three should just work.

The refresh path that rewrites scaled files after a scale change calls the stress writers (WriteVonMisesStress, WriteSyyStress, WriteSxyStress, WriteSyzStress) directly. Those writers draw on the deflected shape, and that shape comes from the scaled linear-elastic file. So unless something else happened to write that file first, the stresses sit on an old or absent geometry. The fix is to call WriteScaledLinearElasticSln before each stress writer. The same has to happen in the view handlers and in the analysis-change handler in the other file, so every entry point into a stress view refreshes the shape.

For the nonlinear branch, WriteScaledNLSln runs whenever viewNLSln is 1. In a step with no load increments there is nothing to scale, so I guard it with loadIncr > 0 here. The increment handler checks nLoadIncr(analysis - 1) > 0 instead. On an analysis change the NumericUpDown5 spinner gets that step's maximum and resets to 1. Each of those handlers probably still needs a check that loadIncr stays consistent when the count is zero.

The screenshot code moves the window so GlControl1's top-left lands at screen (0,0). Right now it guesses the border as (Width - ClientSize.Width)/2 and the title bar from the leftover height. That guess assumes symmetric decorations and breaks when the frame is absent or drawn differently. I would rather measure the real offset with PointToScreen(Point.Empty) against Left and Top. That gives 8 and 31 with a usual frame and 0 and 0 with none. To test, capture with and without decorations and check that the image matches GlControl1 exactly. Also check that each stress view shows the current deflection scale after a scale change.